Jobs that were first added with a simple minute interval behave badly when their schedule is later managed as cron. Changing such a job's cron expression appears to work, but the new schedule is never stored, so the job keeps running on its old interval. Re-adding or resetting such a job fails with a null reference, because it expects a cron trigger. Both operations should work for interval-based and cron-based jobs. A cron update should take effect, and a reset should keep whatever schedule the job already had.

There are two places in this scheduler class that assume every stored trigger is an ICronTrigger. In the cron-update path, when GetTrigger returns something that is not an ICronTrigger, the code builds a fresh cron trigger with TriggerBuilder. It only keeps that trigger in a local variable, as the comment says, so the scheduler never sees the new cron. The cause is a missing hand-off to the scheduler. I'll call RescheduleJob with the same triggerKey and the new trigger right after building it. That swaps the interval trigger for the cron one in the store. The else branch for existing cron triggers stays as it is.

In the reset path, the code casts GetTrigger's result to ICronTrigger and reads CronExpressionString. For an interval job the cast yields null and the next line throws. I could branch on the trigger type and rebuild either a cron or a simple schedule. It is simpler to keep the result as an ITrigger and take GetScheduleBuilder() from it. The replacement trigger is then built with WithSchedule instead of WithCronSchedule. That copies the schedule whether it is cron or interval, and it should also carry details such as misfire handling. It does not carry start time: StartNow still applies, and as before the re-added trigger is unpaused.

Tests should pin down three things. Updating the cron on an interval-added job must leave a stored trigger that is an ICronTrigger with the new expression. Resetting an interval job must not throw and must keep its repeat interval. Resetting a cron job must keep its expression.